The scenario-editing popup stores its locked buildings, upgrades, technologies, global upgrades, education programs and products through six apply methods. Each one walks a list by hand: it takes an explicit enumerator inside a using block, loops on MoveNext, and reads Current into a local. This buries a simple "clear, then add the id of every checked entry" rule under boilerplate. That makes the methods tiring to read and easy to get subtly wrong when someone edits them. The code should read the way a person would write it, and what gets saved must stay exactly the same.

Each of the six apply methods in this popup has the same shape. ApplyLockedBuildings, ApplyLockedUpgrades, ApplyLockedTechnologies, ApplyLockedGlobalUpgrades, ApplyLockedEducationPrograms and ApplyLockedProducts each clear the matching collection on _modifiedScenarioData. Each then opens a using block around a List<T>.Enumerator, loops while MoveNext returns true, copies Current into a local, and adds the entry's id when its Value is true. The sources are lockedBuildingDisplayers, the result of GetUpgradeCheckboxes for one UpgradeType, and lockedProducts. The id comes from BuildingsTemplate.Id, Data.Id or Template.Id depending on the kind of entry.

Nothing is broken here. The need is readability. The hand-written enumerator pattern is exactly what the compiler produces for a foreach over a List<T>: it gets the struct enumerator, loops on MoveNext, reads Current, and disposes the enumerator in a finally. So a plain foreach over the same source, with the same element type, keeps iteration order, disposal and results the same. The loop body drops a nesting level and the manual Current assignment goes away. The rest of this folder is getting the same treatment. Elsewhere, `!(_house == null)` becomes `_house != null`, a cast-and-var loop over a transform gets a typed Transform loop variable, and a counter named num becomes index. So this is part of one consistent cleanup, not a one-off.

I considered going further: collapsing each method into a LINQ Where/Select feeding AddRange, or merging the four upgrade variants into one helper that takes an UpgradeType and a target collection. Both would cut more lines. But they change how the code runs, not just how it reads. The LINQ version allocates iterators and delegates, and a shared helper needs me to know the exact types of LockedUpgrades, LockedTechnologies and the rest. I would rather not assume those. The goal is a behaviour-identical rewrite that is obviously correct on inspection, so I keep each method separate and change only the loop construct. The clear-then-add order stays the same.

There are some edge cases. GetUpgradeCheckboxes is called once per method today, before iteration, and a foreach over its result also evaluates it once. Because the original enumerator is typed List<UpgradeCheckbox>.Enumerator, GetUpgradeCheckboxes probably returns a List<UpgradeCheckbox>, so foreach binds to the same struct enumerator. If it returned something less specific, foreach would go through IEnumerable<T>. The result would still be the same, with only a tiny allocation difference. An empty list still leaves the target collection cleared and empty. Changing a list while looping over it would throw in both forms, and none of these bodies change the source list. Null sources would throw NullReferenceException either way.

No other code needs to change. The method names, their private visibility and the fields they touch all stay the same, so callers are unaffected. I should still check whether the file's using System.Collections.Generic directive is still needed once the explicit List<T>.Enumerator references are gone. Other code in the file may still use it, so I'll look rather than remove it blindly.

A test should pin down the observable contract of each apply method. Given a set of displayers or checkboxes with a mix of true and false Value, the matching scenario collection should afterwards contain exactly the ids of the checked entries, in list order. Anything it held beforehand should be gone. Running the same check once with every box unchecked would confirm the clear step still happens when nothing is added.